The static array helper class in GarneNix.Arrays is named oB7. That name says nothing about what the class does, which makes call sites hard to read and the helpers hard to find. Rename the class to ArrayExtensions and update every caller so the project still builds.

In this file, QM4 calls two helpers through the fully qualified name GarneNix.Arrays.oB7. The string-splitting code calls PKI to drop empty entries when allowEmptyValues is false; PKI returns a new array, so the result is assigned back to splitValues. The digit-filtering code calls Contains on extraCharactersAllowed. The class declaration becomes ArrayExtensions, so both call sites must use the new name or they stop compiling. Their arguments and behaviour stay exactly as they are.

I am keeping this to a type rename only. Calling the members as extension methods or renaming PKI, LB5 and GBx would widen the change and blur the review, so I leave that for later. Other callers need the same update: the DPI fallback checks in SIQ3, the line-break joining in jSu, the WebView2 version logging in zIfU, and the class's own calls to JoinWrapped. A search for any remaining "oB7." references still needs doing. A build is the main check. The existing tests on empty-value removal and digit filtering should pass unchanged.